The daily car promotion never appears. After it picks today's car pack, it reports itself as inactive. Scheduling the next-day notification also swaps the offered pack for tomorrow's. The promotion should be active and should keep offering today's car until the day rolls over.

The method that picks the pack sets `soomlaId` from `potentialSoomlaIds[index]` and calls `ScheduleNextCarNotif(index)`. It then sets `alive = false` and returns false, so a successful setup is reported the same as a failure, and the promotion is probably never shown. The fix there is to set `alive` to true and return true once the pack is chosen. The method that computes `timeToNextDay` also has a fault. It works out `nextIndex` as `(currentIndex + 1) % potentialSoomlaIds.Length`, which is correct, but then writes the result straight into `soomlaId`. Because scheduling runs during setup, today's pack is replaced by tomorrow's before the player ever sees it.

I will keep the next pack in a local `nextSoomlaId` so that `soomlaId` stays on the current pack. I am not adding another field, because nothing else needs the next id stored. The local is not used yet, and neither is the `assets` load. Whether they should feed the notification content still needs a look. The early-return path is left as it is. A test should check that after setup `alive` is true, the method returns true, and `soomlaId` still equals `potentialSoomlaIds[index]`, including when `index` is the last entry and the next index wraps to 0.